EnemyBase's setup looks up the "dieExplosion" child twice: once to check whether it exists and again to read its ParticleSystem. The search should run once. This avoids a redundant hierarchy walk and keeps the check and the use reading the same result, with no change in behaviour.

In EnemyBase's initialisation, after caching the player health and the mesh and recording the starting position, the code calls transform.Search("dieExplosion") to decide whether to instantiate the die_explosion prefab from Resources. If a child is found, the else branch calls Search again just to get its ParticleSystem. That second call repeats the same hierarchy walk for an answer already known. It also splits the null check and the use across two lookups, so they could in principle disagree. I'll store the result in a local Transform named dieExplosion, test that for null, and take GetComponent<ParticleSystem>() from it in the else branch.

The prefab branch and the later calls, addCoinsAndExposionPref and the Rigidbody lookup, stay as they are. I'm applying the same cleanup in PlayerHealth, which has the identical pattern. A test should confirm both cases still work. An enemy with an existing dieExplosion child should get that child's ParticleSystem in m_die_explosion. An enemy without one should still get the prefab instantiated and named "dieExplosion".